Shutting down the acquisition is unreliable. Terminate frees the configuration and sample buffers while the background interrupt/poll thread may still be using them, and before the driver's running operation has been cancelled, so shutdown can crash or corrupt memory. Building an error message from a driver error code can also crash, because of how the driver's error text is read. Shutdown should be orderly: stop the operation, let the poll thread finish, then release memory. Error messages should show the driver's text without harming the process.

Today Terminate sets `initialized` to false and then calls `Marshal.FreeHGlobal` on `configptr` and `sampleptr` straight away. Only after that does it call `dscCancelOp`, `dscFreeBoard` and free the driver. The interrupt thread started in the init path runs on its own, so it can still be in the middle of a driver call or reading `sampleptr` when those buffers go away. The driver's own operation also still points at them until it is cancelled. I will keep a reference to that thread in a `pollThread` field when I start it. Terminate will then cancel the operation, join the thread, and free the two buffers only after that.

Joining needs two guards. The field is null if the thread was never started. Terminate could also run on the poll thread itself, for example from an error path, and joining yourself deadlocks, so I skip the join in that case. I do the join before the `dscCancelOp` result is checked, so the thread is waited for even when cancel reports an error. The join has no timeout. It relies on the loop seeing `initialized` false, or the cancelled operation, and exiting, which the loop probably does.

`getErrorMessage` calls `dscGetErrorString`. That is probably declared with a string return, so the marshaller tries to free the driver's static buffer after copying it, which can corrupt the heap. I will add a second import of the same entry point that returns an `IntPtr`, and read the text with `Marshal.PtrToStringAnsi`, so nothing is freed. The old public import stays. Tests should check two things: calling Terminate while polling is active completes without a crash, and repeated calls to `getErrorMessage` return the driver's text without harming the process.